On the inertia estimation tuning page, the Download button can be re-enabled while another input is still invalid: fixing any one field sets CanDownload back to true, even if a different field still holds a rejected or empty value. Likewise, when a jog button is pressed, the page sends the communication timeout, the jog speed and the direction command in turn, but only the last result decides whether inertia estimation is enabled, so an earlier failure is hidden. Download should stay blocked until every rejected field is valid again. A failed step in the jog sequence should stop the remaining sends and leave estimation disabled.

Right now the validation handler writes viewModel.CanDownload from whichever field it validated last. When a value fails validation, it puts the value into the matching BufferValue (for example P5_41DelayTimeAfterPositionCompleted for TEXT_TIMEINTERVAL) and sets CanDownload to false. When a value passes, it sets CanDownload to true with no further check. The existing comment says so: CanDownload reflects only the most recently validated field. The empty-value branch sets e.IsValid to false and CanDownload to false. So if the user breaks field A and then enters a good value in field B, Download turns back on while A is still wrong. That is the bug.

The fix needs memory of which fields are currently bad. I'll keep a HashSet<string> of field names on the view, keyed by currentTextEidt.Name. A failed value adds the name, a passing value removes it, and CanDownload becomes true only when the set is empty. The empty-value branch has to add the name too, or an empty field would be forgotten as soon as some other field validated. In that branch currentTextEidt might be null, because it is probably resolved from the sender earlier in the handler. So I'll guard the Add and still set CanDownload to false either way. I considered recomputing validity by walking every editor each time, but the handler only knows about the field it is validating, and a set keyed by name is the smallest change. Since it's a HashSet, adding the same name twice or removing a name that was never there does no harm.

There is one edge case. If a field is rejected and the page never validates it again, its entry stays in the set and Download stays blocked. I think that's correct, because the field really is still invalid. Whether anything resets the view's state on reload probably still needs a look.

The jog handlers have the same "last write wins" problem. The negative and positive jog each do three downloads: P3_04CommunicationTimeOut set to 2, P4_05JogOperation set to the integer part of the jog speed, then P4_05JogOperation set to 4998 (downward) or 4999 (upward). Every call assigns its result to IsEnableInertiaEstimation, so a failed timeout download is overwritten by a later success. I'll carry a local bool sent through the sequence and combine each step with &&. Short-circuit evaluation then skips the remaining DownloadSolradexConfigParmToDevice calls once one fails, which is what I want: sending a direction command after the timeout write failed makes no sense. IsEnableInertiaEstimation still gets assigned after each step, as it does now, but it can no longer go from false back to true within one press. I'll change both handlers the same way, keep the BufferValue assignments as they are, and update the comments to describe the new behaviour.

Only this file changes apart from the System.Collections.Generic using. The CanDownload and IsEnableInertiaEstimation properties on the view model keep their current shape.

Tests should cover three cases. First, invalidating field A, then entering a valid value in field B, leaves CanDownload false, and fixing A turns it true. Second, an empty value in one field keeps Download blocked while other fields validate successfully. Third, with a stubbed Tuning whose first download returns false, the later P4_05 downloads are not called and IsEnableInertiaEstimation ends false for both jog directions. A middle-step failure should likewise skip the 4998/4999 send.